The map-object model type is named `M`, with a world matrix field called `jz`. Neither name says what it is, so scene code and tests that check object scale and placement are hard to read. The type and its members need meaningful names so the code reads clearly.

Right now the test pulls `m_MapObjectModels` out of the engine host as a `List<M>`. It checks each model's transform through `jz`. It measures the distance between the transformed points (1,0,0) and (-1,0,0), which should be 3 + i for model i. It also transforms the origin of the first model and expects it to land at (520, 730, 105). The names `M` and `jz` are unclear and give the reader no hint that `jz` is the world matrix.

I'm adding a small `MapObjectModel` class that holds a `Model` and a `World` matrix, and I'm updating the test to use it. The engine's private field is still looked up by the string "m_MapObjectModels", so its element type has to be the new class. Otherwise the generic cast in `host.Field` probably fails. The assertions themselves stay the same. The test should still pin down both the per-object scale and the design-point position. Other places that build or read these models will need the same rename.